The Identify binding has no managed way to call the Java append overload that takes a property name and a double array. The connector that the JVM uses for that overload already refers to a native callback that does not exist yet. So C# code cannot append several numeric values to a user property in one call, and the Java-side override path is incomplete. I want a working Append(string, double[]) on Identify, with callback support so subclasses can override it.

The connector for this overload already builds a delegate with `JNINativeWrapper.CreateDelegate` over `n_Append_Ljava_lang_String_arrayD`, using the `_JniMarshal_PPLL_L` shape. Neither that native callback nor the managed method it dispatches to exists. The binding is therefore incomplete for the `(Ljava/lang/String;[D)Lcom/amplitude/api/Identify;` signature. The fix is to add both halves and tie them together with a `Register` attribute that names `GetAppend_Ljava_lang_String_arrayDHandler` as the connector.

On the native side, the callback resolves the Identify peer with DoNotTransfer. It reads the string, converts the Java double array into a managed `double[]`, and calls the virtual `Append`. It returns a local JNI handle for the result. Arrays are copied, so after the call I copy the managed values back into the Java array, in case an override changed them. The null check matters because `GetArray` can yield null. On the managed side, I create a JNI string and a JNI array and pass them through `InvokeVirtualObjectMethod` with a two-slot stackalloc argument buffer. I wrap the result with TransferLocalRef. In a finally block I free the string ref, copy the Java array back into `values` and free its local ref when `values` is non-null, and keep `values` alive. I am not hand-rolling a per-call method ID: `_members.InstanceMethods` already caches lookups for the other methods in this class.

A test should call `Append("p", new double[]{1, 2})` and check that a non-null Identify comes back. It should also pass a null array without throwing. A subclass override should be reached when Java invokes the method.